Every click on the picture control makes its information balloon allocate fresh caption and text fonts that are never released. The control also never frees the balloon tip component when it is disposed. On screens where users click the icon many times, GDI handles keep growing over a session. The balloon should look and behave exactly as it does now: Meiryo 9pt, bold caption, PeachPuff background, settings rebuilt per click. Its font and balloon resources should stay bounded and be released when the control goes away.

The click handler builds a new GcBalloonTipInformation each time. A comment there explains why: caption or text changes made since the last click should show when the balloon next opens. As part of that rebuild it assigns CaptionFont and TextFont from brand-new System.Drawing.Font instances ("メイリオ", 9F, one of them bold). Nothing ever disposes those fonts, so each click leaks two GDI font objects until finalization happens to run. Separately, Dispose only disposes components, and gcBalloonTip is probably not registered in that container. That still needs a look, but disposing it explicitly is harmless either way.

The fonts never vary, so rather than disposing the previous pair on each rebuild (which risks the balloon still holding a font I just freed), I'll create both once as readonly fields and point every rebuilt information object at them. The per-click rebuild itself stays, because the comment makes clear that freshness is intended. In Dispose(disposing), inside the disposing branch, I'll dispose gcBalloonTip with a null check first, and only then the two fonts, so the balloon never outlives the fonts it uses. The fields are initialised inline, so they are never null, and a second Dispose call on a Font is a no-op. A test should click repeatedly and confirm the process GDI object count stays flat. It should also confirm that the caption still renders bold Meiryo and that disposing the control releases both fonts and the balloon tip.